The competitor search query only returns rows when both NUMBER1 and NUMBER2 are given and match exactly. When a user leaves either number blank, the search comes back empty. Searching with one or both numbers unspecified should return every competitor who matches the other criteria (name, affiliation), so partial searches work.

The query filters competitors with KS.NUMBER1 = @NUMBER1 and KS.NUMBER2 = @NUMBER2, alongside the KYOGISYAFLG check and the LIKE conditions on name/kana and affiliation/kana. When a caller leaves a number unset, the parameter is probably passed as NULL. A comparison against NULL is never true in SQL, so every row drops out and the search returns nothing. The name and affiliation filters already tolerate "anything" through LIKE patterns. The number filters have no equivalent.

I want to make each number comparison optional. I will wrap each one as (@NUMBER1 IS NULL OR KS.NUMBER1 = @NUMBER1), and the same for NUMBER2. The other choice is to build the WHERE clause conditionally in C#. That would change the parameter set and the string concatenation, and the null guard keeps the string concatenation and the parameter list unchanged. The ORDER BY stays as it is. I should still check that the caller sends DBNull rather than leaving the parameter out, and whether an empty string reaches the query instead of null. Tests should cover both numbers null, only one supplied, and both supplied, which must still match exactly as before.